When a player's program runs Assemble or Disassemble while the character is holding nothing, the game hits a null reference instead of reporting a clear error. Assemble also breaks when its target is not a pickup. Both commands should put a readable runtime error in the console and stop, so players can see what they did wrong.

Right now Assemble checks `caller.PickedUpObject.partIndex` and Disassemble checks `caller.PickedUpObject.transform.childCount` without first checking whether anything is held. With empty hands, both dereference null, so the player gets no usable message. In Assemble, `(interactableObject as InteractablePickup).color` also throws when the target is not an `InteractablePickup`, because the cast then yields null.

I'll put a null check on `caller.PickedUpObject` at the top of Disassemble and just before the `partIndex` check in Assemble. It reports "Does not have an item picked up." through `ExceptionHandler._instance.RuntimeError` and returns, in the same style as the existing early returns. For the cast I'll use a null-conditional, so a target that is not a pickup compares as a null color. That falls into the existing "parts does not have the same color" branch rather than adding another message. The tests should cover a bare Disassemble, which should log the RuntimeError, and an Assemble on a platform with a mismatched part, which should log the color error.